In the DynamicEqBand, MultibandCompressor and DeEsser constructors, the sample rate is stored in a field and then read back through this.rate to build the level detectors. This is roundabout and inconsistent with the rest of each constructor, which uses the parameter directly. Build the detectors from the constructor's rate argument, with behaviour unchanged.

Each of these three constructors first assigns this.rate = rate and then builds its detector objects with new(this.rate): the rms detector in DynamicEqBand, the three-element detectors array in MultibandCompressor, and the single detector in DeEsser. Because the field is assigned just before, both expressions hold the same value, so nothing is broken at runtime. It is a readability wart. In MultibandCompressor the makeupSmoothing line right after already passes the plain rate parameter to AudioMath.TimeCoefficient, so the same constructor mixes the two forms. I'll pass the parameter rate directly to each detector constructor and keep the this.rate assignments, because Configure and other methods read the field later.

I'm not moving the field assignment or turning the field into a readonly property. That would widen the change beyond a cosmetic cleanup. The order of statements stays as it is. No other file needs to change. No new test is needed because behaviour is identical. Existing tests that construct these processors at a given rate and check detector timing should keep passing, and they confirm the detectors still get the same rate.